The model CRUD classes reach the shared data-access helpers under a jumble of different names for the same operation. Plain reads go through `GetDataReader` in one file, `Select` in another, `Message` or `Run` in others. Writes are split between `Insert`, `InsertUpdate`, `Update` and `Delete`. This makes the call sites hard to read, hard to search and easy to get wrong. Every model file, including the courier customer address and feedback code, should call one agreed entry point per kind of operation (read, insert-or-update, update, delete). The SQL each method sends and the results it returns must stay exactly the same.

In this file, the `CourierCustomerAddress` overloads build a query string and call `Utils.GetDataReader`, then hand the reader to `DTO.CourierCustomerAddress`. The first builds a stored-procedure call with the pick max weight, length and height values. The others take the `ALL(...)` paging query, and two of them append a WHERE clause or an `sfilter` suffix. The feedback code calls `Utils.InsertUpdate` with five arguments: the procedure name, column list, values, update assignments and where clause. It calls `Utils.Update` with the procedure name, set list and where clause, and `Utils.Delete` with the procedure name and where clause, returning that result directly.

The need is consistency, not behaviour. The sibling CRUD files do the same reads through `Select`, `Message` and `Run`, and the same writes through `Insert` and `Update`. So one operation currently has four spellings. I am settling on a single helper per operation. Reads go through `Utils.V`, insert-or-update through `Utils.I`, update through `Utils.K` and delete through `Utils.M`. Why those particular letters were picked is unclear to me, but they are the agreed names and I apply them everywhere.

Keeping the old names as thin aliases that forward to the new ones is one option the code invites. I would rather not, because leaving both spellings callable is exactly the inconsistency I am trying to remove. Changing each call site directly, with argument lists untouched, keeps the edit mechanical and easy to review. Each method still builds the same string, passes the same arguments in the same order and feeds the same reader to the same DTO mapper.

The edge cases are about preserving exact text. This file strips the leading `", "` with `Substring(2)` and the leading `" AND "` with `Substring(5)`. It also rewrites `"=NULL"` to `" IS NULL"`, while another file rewrites `"= NULL"` to `"IS NULL"`. I leave both as they are, since touching them would change the SQL. The feedback delete method returns the helper's result directly, so the delete helper's return type has to match what that method declares. The insert-or-update helper also has to accept the same five-string shape that `InsertUpdate` did here and `Insert` did in the payroll file.

Several other files need the same treatment: the payroll filing payment model, the tax notice attachment type model and the customer industry classification model. In the tax notice file, a `using` of the private-code namespace probably becomes unused once `Message` is gone, so it can go. I still need to confirm nothing else in that file depends on it. After every caller is moved, I need to check that no references to the old helper names remain anywhere before they can be retired. I also need to confirm that `Utils` actually exposes the four new members with matching signatures.

For tests, the point to pin down is that each CRUD method produces identical SQL and identical DTO output before and after. For the courier address reads, that means the procedure call text with the three pick parameters and the filtered paging queries. For feedback, it means the insert-or-update, update and delete paths with their NULL rewriting. A clean build is the first check, since any missed call site or signature mismatch shows up there.